The location of the built-in wall library data (BuiltInLibrary/wall-items.json under the app's base directory) is spelled out separately in the code that loads the catalog and in FurnitureCatalog.HasBundleData. If one is edited and the other is not, the presence check and the loader can disagree. Both should always refer to the same file.

Today BuiltInWallLibrary builds the path to wall-items.json inline, inside the Lazy that reads the catalog with Json.Read. FurnitureCatalog.HasBundleData builds the same path again on its own, joining AppContext.BaseDirectory, "BuiltInLibrary" and "wall-items.json" before calling File.Exists. The two values match only because someone typed them the same way twice. If the folder or file name ever changes in one place and not the other, HasBundleData could report data present while the loader fails, or report it missing while the loader would succeed.

I'll give BuiltInWallLibrary an internal static readonly field holding the path, point the Lazy at it, and have HasBundleData check that field. Keeping it internal exposes it to the checker without adding public API. It is computed once at type initialization, which is fine because AppContext.BaseDirectory does not change at runtime. A small test should confirm that HasBundleData is true exactly when the file at that path exists.